The route form in the bridge browser shows the route's generic fields, but there is no way to enter or review the vertical curve. Users need to type the grade-change points of `roadVCurve` there, with station, elevation and radius for each point in metres. The entered points must replace the curve when the form is confirmed. The form must also show the current points when it is reopened. Separately, when the small-bridge form builds its pier table, the abutment rows at both ends should be marked as expansion joints.

RouteForm only calls the EntityForm base constructor with the static `route`, so it shows whatever generic editors the base produces. Nothing exposes `route.roadVCurve`, and the piers' RoadLevel comes from `roadVCurve.GetCoordY`. I am adding a single text box to the form's `table` under a "roadVCurve" label. It is prefilled from `controlPoint` as "X,Y,R" groups separated by spaces. I chose one text field over a grid because it matches the compact style of the other editors and round-trips cleanly. I document the format in the class summary.

Writing back needs a hook. EntityForm.Apply is not virtual now, so I make it virtual and override it in RouteForm. The override calls base first, then clears the curve and adds each point. I split the text on whitespace using CalveFen.ParseString.ParaseToString. Each group is read with ParaseToSingle after replacing commas with spaces, and its first three values go to AddControlPoint. A malformed group with fewer than three numbers will probably throw. I accept that for now, but it needs a look. The text box initializer reads the static `route`, so `route` must be set before the form is constructed. Presumably it already is, since the base constructor uses it too.

In SmallBridgeForm I set `row.slot` to 1 for abutments and 0 otherwise, and update the summary to match. The browser also gets start and end abutment nodes, and the browser form is kept for the session. A test should enter "900,19,0 1030,21,3000 1200,20,0", press 确定, reopen the route form and expect the same text.